Server message classes take their opcode from a separate server-only flag enum. Client and server opcodes should come from one shared opcode space with clear server prefixes. That way message IDs can't drift apart or collide, and there is a single place to look them up.

Right now ServerMsg_OnJoinGame, like every ServerMsg_* class, sets OP by casting a member of ServerMessageFlag to byte in both its default constructor and its notForDeserialization constructor. Keeping server flags in their own enum means client and server opcodes are defined independently. I want one opcode enum, NetOP, where server messages carry an SV_ prefix. Renaming members inside the existing enum would keep the split that causes the problem, so I'm not doing that.

The change itself is mechanical: both constructors here switch to NetOP.SV_OnJoinGame, and every other server message gets the same edit. Dispatch code that switches on ServerMessageFlag probably needs updating too, and I still need to check that. The byte values matter more than the names. If the numeric values shift, old and new builds would misread each other's messages. A test should round-trip each message type and confirm the OP byte maps back to the right class. The GD.Print line stays as it is.